The base UI element class in the SOLNOTEC SDK extension stores several state booleans under the meaningless names flag1 through flag4. Each subclass uses them for something specific: whether the element sits in a list, whether its events have been set up, whether its UI has been initialized, and whether it supports actions. Because the names say nothing, the code is hard to read and easy to misuse. Give these states descriptive names across the base class and every subclass that uses them, with no change in behaviour.

The base class keeps private booleans flag1 to flag5 with internal get/set pairs. The subclasses show what four of them mean. Constructors call setFlag1(isList), and one element's titleIsProtected reads it with the comment that a list element keeps its owner's title. setFlag2(true) follows establishEvents, and doOn/doOff trigger events only when getFlag2() is true. setFlag3(true) ends initializeUI, and updateUI calls initializeUI when getFlag3() is false. The list status button sets flag4 from hasAction and returns early from establishActions when it is false. So I am renaming them isList, hasEvents, initialized and hasActions, along with their accessors. flag5 keeps its name because I can't tell from its uses what it means.

I am renaming the fields and accessors in place rather than adding aliases beside them. The accessors are internal, so every caller lives in this assembly and can be updated now. Keeping both sets of names would only preserve the confusion. Every caller of the old accessors has to change; I've found several element classes, and a project-wide search should confirm none remain, since any missed call site will fail to compile. Only identifiers change, so behaviour stays the same. Existing tests of list title handling, event triggering only after setup, and lazy UI initialization should pass unchanged.